On the grade-editing screen, the 評定 column sometimes shows a literal "-1". This happens when the A-rating button is pressed while the cursor sits on a 評定 cell. It also happens for some rows after re-searching by a subject such as 国語. Teachers should see an empty cell wherever there is no grade, never an internal placeholder number.

The tests in HyoteiHenTests pin down the current behaviour. With the active cell on COL_Hyotei, clicking btnHyokaA leaves the cell text as "-1". After HyoReSearch with 国語, row 5 of COL_Hyotei reads "-1", while rows 2 and 3 read "2" and "". So -1 is probably the form's marker for "no 評定 here", and it reaches the display unformatted. The A button is meant for the 評価 column, and on that column it still yields "A". On the 評定 column it should do nothing visible. For the re-search case, a row without a 評定 should look like row 3 does, blank.

I want the fix where the value is written to the sheet or formatted, so -1 renders as an empty string. I don't want to drop the sentinel altogether, because other code probably still relies on it internally, and HyoReSearch itself takes -1 as an argument. That call must keep filling rows 3 and 5 with "2" and "1", so the blanking must not touch real grades. The tests should assert "" for the 評定 cell after the A click and for row 5 after the 国語 re-search. They should also keep the existing checks that the 評価 cell becomes "A" and that real grades still show.